Under Mono, a form that opens one of the small input dialogs (date entry, number entry, document search) is left disabled after that dialog is dismissed. The form's own buttons then ignore clicks, and closing it does not end its ShowDialog. The tests currently work around this by re-enabling the form before each step and before closing it, which hides the defect from users' view in testing. The dialogs should end properly, so the calling form is usable again on its own. The tests should drop the workaround and check that the caller is enabled afterwards.

The test helpers Apres and Fermer both set f.Enabled = True. Apres does it inside the BeginInvoke callback before running the step, and Fermer does it before calling Close. Their comments say why: Mono leaves a modal form disabled after a nested modal it opened has ended. The cause is probably in the dialogs themselves. FrmLectDate, FrmLectNum and FrmRechDS end their modal wait with Me.Hide(). On Mono, hiding a modal dialog appears not to go through the path that re-enables its owner, while Close does. So the real fix belongs in those forms, and the tests only need to stop papering over the problem.

I am switching the Hide calls in those dialogs' OK and cancel handlers to Me.Close(). The callers read RetourValide and text boxes such as TxtVDate after ShowDialog returns. A modal form that is closed is hidden but not disposed, so those controls stay readable. I am updating the comment in FrmLectDate to say closing instead of hiding. Other dialogs that end with Hide probably need the same check. Any caller that reuses one dialog instance across several ShowDialog calls also needs a look, to confirm that closing does not break the reuse.

In the tests, Apres becomes a plain BeginInvoke of the step, and Fermer just closes the form if it exists. To pin the behaviour down, I am asserting g.Enabled after the BS flow that goes through the number prompt and the No confirmation. I am asserting p.Enabled after the flow that fills d.TxtVDate and clicks CmdVA0. Those assertions fail if any nested dialog leaves its owner disabled again. The existing database checks still confirm that the values entered through the dialogs arrived.